Two chunk classes compute bounding boxes and spheres from vertex positions, and each keeps its own copy of the same arithmetic: one uses a loop, the other LINQ. The bounds should be computed in one place, so that the two cannot drift apart.

Two places compute bounds today, and each has its own code. One folds over the positions with Math.Min and Math.Max, starting from Positions(0). The other takes Min and Max per axis with LINQ. Both then take the centre of the box as the midpoint of Low and High, and the radius as the largest distance from that centre to any position. Both return early when Positions.Length is 0. The results should be identical, but the code is duplicated. I'll put one helper, GetBounds, in this file as a Friend member of a partial Chunks module. It returns Low, High, Centre and Radius through ByRef parameters, because each caller needs all four values.

The helper assumes at least one position, since Min and Max throw on an empty sequence. The documentation says so, and both callers already guard against an empty array before they call it. I keep the centre in a local and assign Centre at the end, because a lambda can't capture a ByRef parameter. A test should cover a single point (box and centre at that point, radius zero) and an asymmetric set of points, checking that the radius reaches the farthest corner point.